The Accessibility settings can make the program the handler for callto: links, but many websites and apps use tel: links instead. Those still open another application or nothing at all. The page should treat the program as "the handler" for a scope only when it owns both callto: and tel: for that scope. If only callto: is ours, the option should show as not set, so saving it fills in the missing tel: handler. The info text should also show what is registered for tel:, so users can see why a scope counts as set or not.

Right now the page decides everything from the callto: association alone. UpdateCallto and CalltoWasChanged both work out CallToSet_CurrentUser and CallToSet_LocalMachine by asking UrlAssociations.CallTo.IsSetByMe for each scope. They compare that with cbCalltoOnlyForMe and cbCalltoForAllUsers. The loading code does the same: when the callto: state for a scope comes back RegistryState.Checked, it ticks the matching box outright. So a user who registered callto: before tel: handling existed sees the box ticked, sees no pending change, and has no way to get tel: registered short of unticking, saving, ticking and saving again.

The fix is to make "set by me" mean both schemes are ours. In UpdateCallto and CalltoWasChanged I'll AND the callto: check with the same check on the tel: association for the same scope, true for the current user and false for the local machine. That keeps both places consistent, so a half-registered scope counts as unset. With the box ticked, CalltoWasChanged then reports a change, and UpdateCallto takes its registering branch.

For loading I considered keeping the box ticked whenever callto: is ours and flagging the page as dirty some other way. But the comment there already notes that setting Checked raises CheckedChanged and marks the page as changed after load. The simplest consistent move is to set the box to whether tel: is also ours. The label text keeps saying "This application" because that describes the callto: state, which is still accurate. Only the box reflects the combined state. Then a user with only callto: sees an unticked box, ticks it, and saving registers tel: as well. I have to check that the registering and unregistering code reached from UpdateCallto really handles tel: next to callto:. Otherwise the new comparison would keep reporting a change forever.

The info text should show the tel: entry too. The callto: details come from SetInfo per scope. I'll call SetInfo on the tel: association inside each scope's block and, when it returns true, append a "[Tel:]" heading plus the same GetCalltoSetInfo formatting. One set of tel: ref strings can serve both scopes, because each result is appended right away before the next call overwrites it. The tel: section only appears inside a scope whose callto: entry is shown. A tel:-only registration therefore stays unlisted, which seems acceptable since the page is about the callto: option.

Edge cases: tel: owned by another application while callto: is ours. The box shows unticked and ticking it would take tel: over. That matches what the user asks for by ticking it. For the all-users scope, writing may need elevation. The combined check means a failed tel: write leaves the page reporting a change, which is honest. Unregistering should remove both so neither lingers, and that is worth confirming in the association code.

A test should pin down several cases. With callto: and tel: both registered for the current user, the box loads ticked and CalltoWasChanged is false. With only callto:, the box loads unticked and the label still names this application. Ticking and saving then leaves both schemes registered. The info text for a fully registered scope contains a "[Tel:]" section. The same cases apply to the all-users scope where the test environment allows writing there.